The bank's daily 1,000 coins can vanish. Opening the bank on a new day shows the bonus, but if the player closes the dialog without pressing collect, the next visit no longer includes it, because the day has already been marked as paid. The bonus should wait in the bank until it is actually collected. The money display also needs to end on the true total when coins arrive while it is still counting up, for example when the free 1,000 is taken mid-count. The tests should cover both cases, plus a store purchase that spends the player's exact balance.

In `DialogMoney`, the dialog reads `money_day`, defaulting to today, and then writes today's day of year back straight away. If the stored day differs from today, it adds 1000 to `num`, the banked total taken from `TOTAL_BONUS`. That sum feeds `bonusCount` and decides whether `buttonCollect` is active. The 1000 exists only in memory, though. `money_day` is already saved as today, so closing the dialog without collecting drops the 1000 for good. On the next open the day matches, nothing is added, and `TOTAL_BONUS` still holds only the old amount.

The simplest fix is to persist the new total into `TOTAL_BONUS` at the moment the 1000 is added, right next to the save of `money_day`. The bonus then lives in the same place as any other banked coins. Collect already clears `TOTAL_BONUS` to 0, so nothing else about collecting needs to change. Another option would be to delay writing `money_day` until collect. I avoid that because it would mean every reopen on the same day re-adds 1000 until the player collects. Keeping the day check as it is and saving the sum keeps the "once per day" rule intact.

The bank test should pin this down. I'll seed a large `TOTAL_BONUS` of 300000 so the text also checks thousands grouping ("301,000"). Then the test opens the bank, closes it with `ButtonMoneyClose`, reopens it and expects the same 301,000. After collecting, `current_money` should be 301100, which implies a starting balance of 100, and `TOTAL_BONUS` should be 0. The later steps in the billing block shift by the same 299700: the refused purchase leaves 301100, the free bonus gives 302100, and rating gives 307100.

The collect panel counts up to the collected sum over a few seconds. Taking the free 1,000 while that count is still running is an edge case: the counter must settle on the final balance, not on the target it had when counting began. The display side of that probably lives in other code that still needs a look and likely a change. The test pins it by checking that `TextBonusCount` reads "+1,000" after `ButtonMoneyFree`, then stepping the host 3 seconds and expecting `MoneyText` to read "302,100".

In the store test I'll start at exactly 5000 coins, the potion's price, rather than 5100. The test then checks that a purchase spending the entire balance goes through and leaves 0. It also checks that a second buy shows `Texts.ERROR_BUY` and leaves the balance at 0. Reading with a default of -1 instead of 0 means a missing key can't pass as an empty balance; the value must really be stored as 0. The checks on `store_count_2` and on `DetailNotEnough` being absent stay as they are.

Whether the store's price check is currently right for an exact balance is something I still need to confirm in the store code. The test states the intended behaviour either way. I'll also check that nothing else reads `TOTAL_BONUS` expecting it to exclude the daily 1000, since it now includes that amount as soon as the dialog opens on a new day.